Several handlers in the Selection4 form branch on whether the user chose elevations or slopes. Before doing so, they copy `this.slopeSelection`, and sometimes `this.slopes` or `this.elevations`, into local variables that are used only once or twice. These handlers are `Selection4_Load`, `FillInDataToGridView`, `AnchorCboBoxSelectedIndex` and `cboHorizontalAlignment_SelectedIndexChanged`. The extra locals add noise and make the branching harder to follow. I want these methods to read the fields directly, so the elevation/slope logic is easier to scan and maintain. The behaviour of the form must not change.

In each of these four methods, a step before the branching is to copy `this.slopeSelection` into a local named `slopeSelection`. The method then tests that local: first against `SlopeSelection.Elevation`, then against `SlopeSelection.Slope`. `AnchorCboBoxSelectedIndex` also copies `this.slopes` into `list` and `this.elevations` into `list2`, only to do a null-and-count check. Right after that check, it reads the field directly anyway, through `this.slopes.Count` and `this.elevations.Count`. This mix of local and field for the same value is inconsistent and shadows the field name, which is the readability problem I want to remove.

I will replace each use of the local with the field itself and delete the local declarations. I won't reach for a switch statement, even though the shape of the branching suggests one. Keeping the existing if/else structure and its early `return` for values that are neither Elevation nor Slope keeps this a pure cleanup, with no risk of reordering cases. The one thing I have to check is whether reading the field twice could see a different value than reading it once. Each read happens within a single synchronous handler, and nothing between the two comparisons assigns `slopeSelection`, `slopes` or `elevations`. So the result is the same, assuming these handlers run only on the UI thread, which is probably the case for WinForms event code.

The `this.` prefix matters. With the locals gone, `slopeSelection` would still resolve to the field, but writing it explicitly makes clear what is being read. No callers are affected, because no signatures change. A test for this should confirm that behaviour is unchanged. With Elevation selected and a non-empty elevation list, `AnchorCboBoxSelectedIndex` sets the combo's SelectedIndex to the list's count, and the Slope case does the same with the slope list. With a null or empty list the index stays untouched, and a selection that is neither value returns early without doing anything.